The text, unitext and image column types each carry their own identical copy of the code that reads a large-object value off the wire: check the text pointer length for null, skip the pointer and the 8-byte timestamp, then read a four-byte length. Only the final step, turning those bytes into a string, a big-endian string or a byte array, actually differs. Keeping three copies means a fix to the framing can reach one type and miss the others. I want the framing handled once for all large-object types, with exactly the same behaviour for every type as today.

Right now `TextType`, `UniTextType` and `ImageType` all override `Read(ColumnValue, TdsReader)` with the same body. Each reads a byte with `ReadByteDirect` as the pointer length and marks the column null and returns if it is 0. Otherwise it calls `SkipBytes(ptrLen + 8)`, reads the length with `ReadInt32`, and clears `isNull`. Only the last statement differs. Text wraps `ReadString(len)` in a `ValueBuffer`, unitext wraps `ReadBigEndianString(len)`, and image hands off to a private static `ReadImage` that fills a `byte[len]` through `ReadBytes`. The doc comment describing the framing is copied three times too.

All three already derive from `LobBaseType`, which is where shared large-object behaviour belongs. So I'll move the `Read` override, with its comment, up into `LobBaseType`. In place of the type-specific last statement it calls a protected abstract hook that takes the reader and the length and returns a `ValueBuffer`. Each subclass then overrides only that hook. For the image type, `ReadImage` simply becomes that override, and its body stays as it is.

The code suggests another route: leave `Read` in each subclass and factor only the header handling into a static helper on the base, the way `ReadImage` is factored out now. I'm not taking it, because each subclass would still own the null check and the `isNull`/`descriptor` assignments, and those are the parts most likely to drift apart. With the template approach, every large-object type gets the framing by default and only has to say how the payload is decoded. A new type can't forget the null handling.

An abstract member means `LobBaseType` itself has to be declared abstract. I need to check its declaration and add the modifier if it's missing. I also need to check for any other subclass of `LobBaseType` beyond these three. Any such class would now fail to compile until it overrides the hook, and if it has its own `Read` I have to decide whether that override is still needed. The base `Read` keeps the `internal override` modifier it had in the subclasses, so it still overrides whatever `ColumnType` declares.

The behaviour has to match byte for byte. The null path still returns before anything past the pointer-length byte is read. The `ptrLen + 8` skip and the four-byte length read happen in the same order. `isNull` is still set to false before the payload is decoded. A zero `len` is passed to the hook unchanged, as before: the image override allocates an empty array and the string readers get a length of zero. I'm not adding any checks on a negative length here, because that would be a behaviour change outside this refactor.

A test should feed a pointer length of 0 to each of the three types and confirm the column comes back null with exactly one byte consumed. It should then feed a full value (non-zero pointer, pointer bytes, timestamp, length, payload) and confirm the decoded value for each: a string for text, a big-endian decoded string for unitext, and the exact bytes for image. It should also check that the reader ends right after the payload, so the framing offsets are confirmed to be unchanged.